When generating ZTA.DAT for an FSW model with a weld zone, the number of nodes across the weld width should follow only from A and t_A (A = 5.08, t_A = 1.27 gives 5). A non-default flange count must not change that tie/gap layout or the deck is wrong.

The test FSWComZTA fills only BoxL3C1 (A), BoxL10C3 (weld width) and BoxL11C3, and expects nn1_x = 5, so the middle three columns are tied with 3 * 10 RBE2 and 2 * 10 CGAP remain. Because it leaves the field I take to be the flange count (BoxL7C3) at its default, it cannot catch a generator that mixes that count into the x-direction node count for the ZTA. I suspect that is what happens, so the generator code still needs a look to decouple nn1_x from the flange count. That fix lives outside the test.

I prefer extending the existing test to creating a separate one. With BoxL7C3=2 set alongside the other fields, the same assertions must hold unchanged: the single "Arq ZTA.DAT: GERADO" message and the same RBE2/CGAP counts. That pins the invariant directly. The doc comment should say the result holds whatever the flange count says, so the intent survives.